When keyboard focus moves into the recommended alerts list or the cool offers list while that panel is already focused, the first item of the critical alerts list gets selected instead. The selection should land on the first item of the list being navigated, so keyboard users stay in the right panel.

In the key-handling code, each branch for the second and third lists checks a focus flag, _hcc2Focused or _hcc3Focused. If the flag is set, it sets SelectedIndex to 0 and returns. Both branches set that index on slinkyCriticalAlertsListBox, though. The lines that follow in each branch work on slinkyRecommendedAlertsListBox and slinkyCoolOffersListBox, so these look like copy-paste slips from the critical-list branch. The fix is to point each early return at its own list. Nothing else in the branches needs to change.

One edge case needs care. Setting SelectedIndex to 0 on an empty ListBox probably throws. The code checks Items.Count == 0 only after this early return, so I should look at whether a focused but empty list can reach it. A test should focus each panel, press the navigation key, and check that only that list's first item is selected. The critical list's selection should stay as it was.